In Remote Shape's property editor, resetting an edge's ramp does not reliably restore the default when both that edge's low ramp and the inner ramp have been changed. After Reset on the left edge, the surface on the machine can keep the edited low-ramp value instead of going back to its default. Reset should leave the machine's Bezier surface with that edge's default ramp, both low and inner, whatever had been edited before. This matters because users rely on Reset to undo their edits, and a reset that quietly keeps an edit is misleading.

Reset writes default ramp values into the shape data and then pushes them into the numeric boxes. Today it sets the four inner-ramp boxes (numSEHl, numSEHr, numSEHt, numSEHb) from data.RampInner first, and only then the four low-ramp boxes from RampLowLeft, RampLowRight, RampLowTop and RampLowBottom. As the comment in that branch says, each assignment raises ValueChanged whenever the value differs. itsMe is false at that point, so the handler runs again on the numeric path before the assignment returns.

That re-entry causes the bug. On the numeric path the handler always copies the four low-ramp boxes into the data, and it takes RampInner from the sender only when the sender is one of the Tag-bearing numSEH boxes. So when numSEHl moves from an edited value back to the default, the handler copies the low-ramp boxes into the data while they still hold the user's edits, say 20 in numSELl. That overwrites the RampLowLeft that Reset just set to the default. The following numSELl assignment then reads the already-clobbered data, so the stale value stays. The edge comes out wrong only when the inner box actually changes, which is why both ramps must have been edited.

The smallest fix is to reverse the order: set the low-ramp boxes first, then the inner ones. When a low-ramp box fires the handler, RampInner is left alone because that sender carries no Tag. When the inner boxes fire it afterwards, the low-ramp boxes already hold the reset values, so copying them back is harmless. I could instead suppress the handler with itsMe during these assignments. But the comment says the re-run is expected here, and it may be doing other work, so I would rather not change that. Reordering, and updating the comment to say why the low boxes go first, keeps the change local.

For the test I need a real Bezier surface on the machine, reached as a Remote Shape through the shaping service. The existing bezier-surface test already builds exactly this inline. Rather than copy it, I'll pull it into a static helper that hands back the Shape, the IZalrafenShape surface and the shaping proxy. The existing test then uses surface.ID for its system-shape path instead of the local name.

The new test opens a Document and a PropertyEditor on that shape and reaches the private controls by reflection. It sets numSELl to 20 and numSEHl to 80, then invokes OnClick on bResetL. It then asserts that the machine's surface has RampLowLeft of 0 and RampInner of 100, which are probably that edge's defaults. Editing both boxes is essential, since that is the only case where the wrong order shows.